When the library cleanup removes songs whose files no longer exist, any playlists holding those songs are left in a broken state. The playlist items that point at the deleted track stay behind, so the playlist still lists an entry with no song, its sequence numbers have a hole, and its stored item count is wrong. After cleanup, a playlist should simply lose the missing tracks and keep everything else in the same order, numbered 1, 2, 3 with no gaps, and report the right total. Tracks that are only offline, not gone, must stay.

In the cleanup path, when a track is removed the code already finds the playlist that holds it through `dr1["PLS_ID"]` and calls `RenumberPlaylist` with that id and the current tab index. Nothing in that block deletes the `SONG_PLS_ITEM` row for the removed `TrackID`, though. So the renumbering probably runs over a set that still has the dead entry in it. The orphan row stays and is probably still counted in `TOTAL_ITEM`. The cause is simply a missing delete, not a fault in the renumbering.

I'll run `NMJCommon.ExecuteSQL("DELETE FROM SONG_PLS_ITEM WHERE SONGS_ID=@p0", DBConn, TrackID)` just before `RenumberPlaylist`, so the renumber sees the final set of items. I could instead sweep orphaned items once at the end of the purge, with something like "not in SONGS". Or I could have `RenumberPlaylist` skip rows with no song. A final sweep would come after the renumber has already run, so the numbers and total would still be stale unless I renumbered again. Changing `RenumberPlaylist` would put purge logic into a routine that other callers may rely on. Deleting by `SONGS_ID` at the point where the track goes away keeps the fix local. It also clears the song from every playlist row that references it.

The test should seed a playlist `Mix` with items for songs 21, 22 and 23 and sequences '1', '2', '3'. Song 22 is the missing file. Song 23 sits on a USB drive path and is kept, as the existing assertion on `SONGS` shows. After cleanup the items should read 21:1 and 23:2, and `TOTAL_ITEM` should be 2. This checks three things: only the removed track drops out, the offline track survives, and both the sequence and the count are renumbered. `SEQUENCE` is stored as text, so the expected string comes from concatenation, ordered by item ID.